The channel type list now holds only the channels the device actually sends. The waveform data element's two detection-status switches still list the retired ones: the ECG detection, degraded, noisy, cardiac and no-filter variants, MIR, the fixed-frequency impedance channels, the SpO2 S2C2/S5C5 channels and composite ventilation. Because of this the domain code no longer matches the channel set and cannot build against it. Both the status-flag lookup and the "data invalid" test should cover only the current channels. Every channel that remains should keep its present flag.

The data element has two parallel switches on DataChannelUnitType. The first returns the detection-status mask that applies to a channel. For plain ECG, hard-filtered ECG, impedance and IBP1 it returns All_Data_Detection_Status_On. SpO2 gets Spo2_Data_Detection_Status_On, composite ventilation gets Vent_Data_Detection_Status_On, and EtCO2 gets Co2_Data_Detection_Status_On. The second switch takes DataStatus(index), masks it with the same flag, and reports the sample as invalid when the bit is clear. Both switches also list many channel ids that belong to a larger, older channel set. These include the ECG detection/degraded/noisy/cardiac/no-filter variants, MIR, Impedance12 through Impedance150, the two extra SpO2 channels and composite ventilation.

The cause is that the channel enum is being cut down to the ids the current firmware emits. Other code moves to it at the same time: the XML data-source mapping switches to IdLeadI…IdLeadV6, IdIbp1–3 and IdImpedanceRespiration, and the TDR display code asks the enum through ChannelHasTraceRange and ChannelIsEcg rather than testing single members. Once the retired members are gone, any case label that names them stops compiling. So I drop those labels from both switches. The ventilation branch in each switch goes too, since its only channel no longer exists.

Another option is to keep the old entries as raw numeric constants so that old recordings still map. I don't want that. It keeps dead ids alive in a place nobody will remember to update. Numbers freed by the trimmed enum could probably also end up reused by current channels, which would produce duplicate case labels or, worse, a silent wrong mapping. If old data ever has to be read, a separate translation step is the right home for it, not this switch.

For edge cases, a channel value that no longer has a case now reaches each switch's default branch. I should check that the default gives a sensible "no flag" result and does not throw, since old files may still hold those values. Whether Vent_Data_Detection_Status_On is still used anywhere else also needs a look before deciding if the constant stays. The groups that remain must keep exactly their current flags: ECG, ECG hard-filter, impedance and IBP1 with the all-data bit in the first switch, SpO2 with the SpO2 bit, and EtCO2 with the CO2 bit. The /// comment pointing at CheckDataIsValid() in the DSP wave_data.c should stay, because the mapping is still meant to mirror it.

Tests should pin down, for each remaining channel, the mask the first switch returns. They should also check that the invalid test flips when that specific bit is cleared in the status word and stays valid when it is set. A case for an unlisted channel value should fix the fallback behaviour. The new round-trip TDR tests cover the byte layout, not these flags, so the flag behaviour needs its own test.